When re-printing a dunning letter (Mahnung) and choosing "new and delete old one", the old document is deleted straight after the choice is made, before the new one exists. If building the new document then fails, for example because the Word template cannot be loaded or comes back empty, the user is left with no document at all. Template failures are also silently skipped or retried. The old document should be removed only once the new one has been created successfully, and template failures should show the user an error and stop.

Right now, when the user picks NewAndDeleteOldOne in the InvoiceRePrintOrNew dialog, the handler calls Session.DefaultSession.Delete on dbLookUp.getDocumentByID(cash.docID) at once. Everything after that can still fail. In the loop that loads the template editor, an empty currentEditor.Text just does `continue`, and an exception sets currentEditor to null and carries on. So a failed template load can leave the old document deleted and no new one saved. That data loss is the real problem.

My fix is to remember the old id in a local oldDocID, starting at 0, when that option is chosen. I delete it only at the end, after the early-return checks and just before K3WordEdit loads globText.docIDZumLaden and reloads the doc list. Every return on an error path then leaves the old document in place. For the template loop, an empty text or an exception now closes the splash wait form if it is visible, shows TLS_DokumenterstellenFehlerVorlage, and returns. I prefer this to continuing with a null editor. It matches how other failures end, and it reliably skips the deferred delete. I should still check whether any later code depended on currentEditor being null, or on the loop retrying, before I remove those paths.

Edge cases: the guard oldDocID > 0 means no delete when no old document was linked. The delete now runs in a different place than before, so I should confirm nothing between the two points reads or changes cash.docID in a way that matters. Tests should cover a template failure, where the old document must survive and the error must show, and a success, where the old document is removed and the new one is loaded.